The offline-earnings code in OfflineMoney carries a misleading comment: it claims anything under 91 seconds yields zero money, but 30-second steps make the real threshold 30 seconds. The clamp to the offline cap also has a confusing cast. Both should read correctly without changing the payout.

The cap check compares seconds against 3600f + 60f * myUpgrade.level. When the cap is hit, it assigns (int)3600f + 60 * myUpgrade.level. Casting a float literal straight back to int does nothing useful and makes a reader wonder whether rounding is meant. Writing the plain integer 3600 plus 60 per level gives the same value, for example 4200 at level 10, and says what is meant. I leave the float comparison alone, so when the cap applies is unchanged.

The payout is seconds/30*60, with the division done first. It is 0 for anything below 30 seconds and 60 at exactly 30. So the "under 91 seconds" note is simply wrong and should say 30. A pastTime of 0 still forces seconds to 0. The later rule that drops amounts up to 240 is a separate threshold, so I leave it out of this comment. A test should check that 29 seconds gives 0, 30 gives 60, and a capped level-10 session gives 8400.